Confirming the "previous matrix data will be lost" warning to build a new matrix discards what I just typed. The alternative, criterion and expert counts and the problem type snap back to defaults, so the rebuilt matrix ignores my input. The new matrix should use the values I entered.

When create_matris is already true, the build handler shows the overwrite warning. On Yes it calls reset_matris, which clears the old matrix but also puts tb_goz, tb_meyar, tb_khebreh and cb_Noe_Masale back to their defaults. Whatever runs after that in the handler then reads those defaults instead of the user's input. I could strip the field resets out of reset_matris. But it is probably also called where a full return to defaults is wanted, such as a reset action, so I'd rather not change its meaning. Instead I capture the three texts and the selected index just before the call and write them back right after. This only touches the confirmed-overwrite path. The No branch still returns early.

A test should build a matrix, change the problem type, and build again with different counts. It should then check that the warning text appears and the text boxes hold the new counts. It should also check that the type index is unchanged and the grid's row and column counts reflect the new input.